This file no longer builds cleanly now that the framework is moving to configuration V2 and the LogTrace types. Its imports still pull in System.Diagnostics and the old configuration namespaces, which leaves names ambiguous or unresolved. It should compile against the current API with unchanged behaviour.

Today the file imports System.Diagnostics, Cynotor.Ng.Config, Cynotor.Ng.Config.Impl and Cynotor.Ng.PortalV2._Private.Configuration. It also imports Cynotor.Ng.LogTrace, Cynotor.Ng.ConfigurationV2 and Cynotor.Ng.ConfigurationV2.Private. Other files in this effort alias Activity to Cynotor.Ng.LogTrace.Activity and fully qualify System.Diagnostics.Trace. That suggests System.Diagnostics now clashes with LogTrace names. The old config namespaces probably clash the same way with V2 names such as Configuration, or no longer resolve at all. I don't believe this file uses anything from those four namespaces, so I remove the imports rather than add aliases. Aliases would only keep dead references around.

Before removing them, I need to check that nothing here uses Debug, Stopwatch, Process or Trace from System.Diagnostics. I also need to check that no type from the old Config or PortalV2 private configuration namespaces is used, for example in a cast or a field. Anything that is used should go through the ConfigurationV2 API instead. There is no runtime behaviour to test. A successful build is the check, and the existing tests for this area should pass unchanged.